The share test for unlocking a guardian only checks that the Facebook share controller holds whatever text the share utility produced. If the unlock message text were wrong or empty, the test would still pass. The test should also verify the actual wording players will see.

The test opens a GuardianLevelUpDialog, builds the unlock message with ShareUtil.GetShareUnlockGuardianMessage from the name of the guardian with ref ID 1, and asserts that the last ShareFacebookController's shareMessage equals it. That check is circular. It only proves the dialog and the test call the same function, so a broken format string or a missing name would go unnoticed. I want an independent expectation for the message content.

I pull the guardian name into a local variable and reuse it in two places: as the input to the share function and in the expected string "I got the guardian " + name + "!". Building the expectation from the name keeps the test valid if the guardian's display name changes, while still pinning down the surrounding wording and punctuation. The existing equality against facebook.shareMessage stays as it is. I still need to confirm that the message format inside ShareUtil matches this exact text.